Sorting mods by creation date is being retired as a sort choice, but the Thunderstore search still orders results by it and its tests still expect that order. The Thunderstore search should stop offering that sort while keeping every other sort key working as before.

Today the sort-key switch in `ThunderstoreService` has an arm for `ModSortByQuery.Created` that orders by `x.created`, ascending or descending according to `query.Descending`. The theory `Query_sorts_by_each_key` pins that arm with an expected order of CoreLib, ConfigUI, StaffSkins, MoreBosses, CoopTweaks. Since the option is going away, both the arm and that test row have to go. If the enum member itself disappears in the other files, as it probably does, neither would compile anyway. I'm deleting the arm rather than mapping Created onto `LastUpdated`, because quietly returning a different order under the old name would mislead callers.

I still need to check what the switch does with a key it doesn't match. There may be a default arm or it may throw, and that decides how any leftover callers behave. Other places that build or parse `ModSortByQuery` values, other hosting services, and UI pickers probably need the same cleanup. The remaining theory rows for Author, Downloads, Rating and LastUpdated should keep passing unchanged. That confirms removing this arm leaves the neighbouring orderings alone.